The file-handling endpoints in this API controller all share one static FileStream and one static StreamWriter. When several requests arrive at once, they can interleave. One request may close or swap a stream while another is writing to it, which leads to exceptions on disposed objects or leaked handles. Access to these shared streams should be serialized so that concurrent create, append, write and close calls behave predictably.

The controller keeps `fileStream` and `sw` as static fields, so every request sees the same instances. Each endpoint does a check followed by an action with no synchronization. FileStreamCreate closes and nulls `fileStream`, then assigns a new one. FileAppendText does the same for `sw`. WriteLine checks `sw` for null and then writes, and the two close endpoints check and then close. ASP.NET handles requests concurrently, so a WriteLine can pass its null check just before another request closes or replaces `sw`. The write then hits a closed writer. Two concurrent creates can also each open a stream, and one of them is overwritten without ever being closed.

I'll add a single `static readonly object streamLock` and wrap the body of each of these five endpoints in `lock (streamLock)`. One lock for both fields is simpler than one per field and costs little here, since these calls are short and infrequent. A lock is also needed rather than just Interlocked swaps, because the check and the write have to happen as one unit. The early `return` inside the lock in CloseFileStream is fine. Close calls don't null the fields, so a later WriteLine after CloseStreamWrite still sees a closed writer. That behaviour is unchanged and probably deserves a look separately. The fileExists endpoint doesn't touch these fields and needs no lock. A test should run parallel FileAppendText and WriteLine calls and assert that no ObjectDisposedException occurs and that every line lands.